The view interface in PelriBex.Navitir.Controller.ViewModel.Device refers to controller types through short relative names such as Task.TaskDetailController and Controller.Device.DeviceImportResultController. Inside this namespace those names can resolve to the wrong symbols or become ambiguous, which stops the project from building. The interface's method signatures need to resolve to the intended controller types without ambiguity.

The interface declares ShowTaskDetailForm, ShowDeviceImportResultForm and ShowSynDeviceTaskForm with parameter types written as Task.X and Controller.Device.X. Because the file sits inside PelriBex.Navitir.Controller.ViewModel.Device, the compiler resolves those leading segments by searching outward from the enclosing namespaces. "Task" can bind to System.Threading.Tasks.Task or to the sibling ViewModel.Task namespace before it reaches Navitir.Controller.Task. "Controller" is probably just as fragile now that related code lives under both PelriBex.Navitir and PelriBex.NaviTiR.

I will anchor each reference at Navitir.Controller.Task or Navitir.Controller.Device, which resolves under PelriBex. I could use global::PelriBex... instead, but that is more verbose than needed. A using alias for each type is another option, but an alias applies to the whole file, while qualifying the name touches only the lines involved. The other Device view interface and the Main view interface use the same relative form and need the same fix. Implementers do not need changes, because the types stay the same. The test is simply that the solution compiles and each signature binds to the intended controller class.